The ProcessScreenTests helper that finds a top-level menu item is flaky. The HMI adds its customization menu items from its file refresh thread, so reading the main screen's menu strip while that happens can throw and fail the test. The lookup should simply keep waiting until the item appears.

Today TopMenu polls through WaitFor for up to 10 (in WaitFor's own units). Each pass takes the MainScreen's first MenuStrip and looks for the last ToolStripMenuItem whose Text matches. The HMI's file refresh thread adds the customization items to that strip. Enumerating Items while they change can throw an InvalidOperationException because the collection was modified. That exception leaves the predicate, so WaitFor never gets to try again and the test fails for a reason that has nothing to do with the menu under test.

I will wrap the lookup in a Try that catches only InvalidOperationException. Then that pass counts as "not found yet", and WaitFor tries again on its next poll. I keep the catch narrow so other failures still show; a missing MenuStrip, though, makes First throw InvalidOperationException too. I could marshal the lookup onto the UI thread instead. That is heavier, and the writer is the refresh thread anyway, so retrying is enough.

A comment should say why the catch is there. Beside this, Program lifts ServicePointManager.DefaultConnectionLimit under Mono, and the test lifts it always, so that UI-thread web requests don't stall.